A freshly created data file does not hold every owner type the application relies on. When a file type is given access to all owner types, only one owner type (11) ends up with access. Opening the files of a family from the files' family tree should lock the owner-type filter on the families' type, but that type has no row, so the filter cannot show its name. A new data file should ship with all the owner types the program uses, including the families' type (7) named "Familia". Selecting all owner types should then grant access to every one of them.

Today the TiposDeArchivos test creates a file type called "Contratos" and presses uxbtnSeleccionarTodo. It then reads only the first row that up_ArchivosTipos_TiposPropietario_ConAcceso_Select returns for type 1 and expects IdTipoPropietario 11. Its comment says this is "the first access row on an empty data file". The assertion is built around an empty data file that holds too few owner types, so "select all" grants access to very little. Meanwhile the files list opened from the family tree filters on the families' owner type, 7. That type probably has no row in a new database, so the locked filter has no name to show.

The fix belongs in whatever seeds a new data file: it should insert the owner types the program assumes exist, with their names. Type 7 is "Familia", and 11 and 27 are the others this scenario reaches. I would rather fix it there than have Archivos2Form make up a label or quietly create the row when it opens. With the seed fixed, every screen that looks up owner types by id behaves the same on a clean install. I still need to check the script or routine that builds a new database and add the missing rows with the right names.

The tests have to follow. TiposDeArchivos should stop looking at the first row alone. It should collect every IdTipoPropietario from the access query and assert, in any order, that the set is exactly 7, 11 and 27, because row order is not what matters. The comment should say that selecting all grants every owner type of a new data file. ArbolDeArchivos keeps its check on the owner filter, which shows 2 with "Firmados". Next it should get the uxfltTipoPropietario FiltroCombo and assert that it is checked and disabled, that its value is 7, and that its combo text reads "Familia". That proves the list is locked on the families' type and that the name comes from the seeded row.

For edge cases: the assertion on the set must be exact, so that if someone later seeds more owner types the test fails and they have to decide whether select-all should cover them too. The locked combo must stay disabled even though its value now resolves. Existing databases may still lack these rows, so I should look at whether an upgrade path needs the same inserts. The test only covers new data files.